The in-app purchase manager is full of misspelled identifiers: a recovery flag and the SKU being recovered use "recove", the pending purchase id is spelled "Itme", a lookup parameter says "ipa" instead of "iap", and local variables have unclear names. The player-level accessor on the experience manager is also spelled "Lever". These typos make the billing code harder to read, search and review. Please correct the spelling throughout this class and rename the player-level accessor properly, with no change to behaviour.

The purchase manager keeps a little state for the Android billing flow. When a purchase comes back with the already-owned response, `RecovePurchase` records the SKU in `_curRecoveSKU`, sets `_recoving`, and asks the client to retrieve product details. When that retrieval finishes, the handler clears the flag and consumes the stored SKU. Separately, `_buyItmeId` holds the id of the item being bought so the purchase and consume callbacks can report it to `InPurchasCallBack`, and it is reset to zero once a purchase has been processed. All of this works. The only trouble is that the names are misspelled, which makes searching unreliable and makes the code harder to read.

I will correct them in place: `_recoving` becomes `_recovering`, `_curRecoveSKU` becomes `_curRecoverSKU`, `RecovePurchase` becomes `RecoverPurchase`, and `_buyItmeId` becomes `_buyItemId`. The `ipaID` parameter of `GetIapInfoFromID` becomes `iapID`, to match the class and the method name. Two locals whose names tell the reader nothing get descriptive ones. `levteinfo`, the next level-up info for the best bike, becomes `levelUpInfo`. `carfivew`, the free vehicle config shown in the try-bike window, becomes `freeBike`. Everything touched here is private or local, except for one public parameter name, so nothing outside the class should depend on these names.

The one change that crosses files is `PlayerExpManager.GetPlayerLever`, which I am renaming to `GetPlayerLevel`. This class calls it in three places: once in `GetPromotionIapInfo`, and twice in the unlock-key checks that run when a bike or model is bought with gold. Each of those calls must switch to the new name together with the method itself. I considered adding a correctly named method and keeping the old one as an obsolete forwarder. That would keep other callers compiling, but in a game project every caller is in the same codebase, so a clean rename is simpler and leaves no second spelling behind. I still need to search the rest of the project for any other `GetPlayerLever` callers so that nothing breaks at compile time.

Some names that look odd are out of scope. `InPurchasCallBack` and `TryFreeBkeState` are misspelled too. Renaming them probably means editing their declarations and callers in other files, so that can be a separate pass. `ActionRetrieveProducsFinished` and `RetrieveProducDetails` belong to the billing plugin's API, so they cannot change from here. The handler `AndroidInAppPurchaseManager_ActionRetrieveProducsFinished` follows the plugin's event name, and I will leave it alone so it stays easy to match to its event. I am also leaving the Chinese comments and the `Debug.Log` text unchanged, including "couseme sku:", so that existing log filters keep matching.

There are no edge cases in the usual sense, because no logic moves. Every assignment, condition and call keeps the same order and the same values. The early return in the recovery method still depends on the flag, and the buy id is still set in both branches of the connect-or-purchase path. The main risk is a missed reference. I will lean on the compiler and then do a text search for the old spellings across the project. If anything is serialized by field name, it would need a look, but these fields are private and not marked serializable. A public `_iapInfoList` exists nearby, but it is not being renamed.

For tests, I mainly need to confirm that nothing changed. The project should compile with no remaining references to the old names. `GetPlayerLevel` should return the highest level whose experience the player has reached, exactly as `GetPlayerLever` did before. A purchase should go through the normal path and the already-owned recovery path, ending with the same callback id and the same consume call as before.